The ad setup in AdManager names its two display callbacks `listener` and `listener1`. This makes it hard to tell which one handles rewarded video and which handles interstitials, especially where each is registered. The callbacks should have names that say which ad type they serve, with behaviour unchanged.

In the start-up method, after calling HeyzapAds.Start, I build two lambdas. One is an HZIncentivizedAd.AdDisplayListener that checks for "incentivized_result_complete". The other is an HZInterstitialAd.AdDisplayListener that reacts to "hide". Both are then passed to their SetDisplayListener calls. The names `listener` and `listener1` carry no meaning, so the registration lines read as if the pairing could be swapped by mistake. They can't actually be swapped, because the delegate types differ, but a reader still has to check the declarations to be sure. I'm renaming them to incentivizedListener and interstitialListener to match the ad classes they serve.

This is a pure local rename inside one method. The lambda bodies, the order of the SetDisplayListener calls, and the later fetchIncentivizedAd and banner calls all stay as they are. Since the variables are local, nothing outside the method refers to them. There's no behaviour to test beyond confirming it compiles and that both callbacks still fire.